The permit fees user control fails when building its fee list if a fee is not a fixed fee. It always looks up a fixed fee type display text, so non-fixed fees break the list. Non-fixed fees should display normally, with no fixed fee type set.

When the control builds each fee view object from permitFeeList, it turns the stored codes into display text through FindByValue(...).Text. It does this for FeeOperation, FeeCategory and FixedFeeType. The fixed fee type lookup runs for every fee. For a fee whose operation is not "F", getFeeType() probably returns a value that FixedFeeTypes has no entry for, such as empty or null. FindByValue then returns null, and reading .Text throws a null reference, which stops the whole list from building.

The fix is to run that lookup only when permitFeeList[i].FeeOperation equals "F". Other fees keep whatever FixedFeeType the view object already holds. I check the raw FeeOperation on the source fee, not feesvo.FeeOperation, because the line above has already replaced the feesvo value with its display text. Silently catching a null from FindByValue would hide bad data on real fixed fees, so I gate on the operation instead. A test should load a mix of fixed and non-fixed fees. It should confirm that the list builds without an exception and that only the fixed fees get a fixed fee type text.